The update manager's LINQ queries all name their lambda parameters `arg0`. That makes the filtering logic for obsolete records, language files, downloaded folders, GUID streams and HTTP headers hard to read and review. In chains where one lambda's output feeds the next, it is not obvious which kind of item each step is working on. Please give these lambda parameters names that say what they hold, such as a record, path, header or culture pair. Behaviour must not change at all. This is purely a readability cleanup so future changes to the update flow are easier to follow.

Almost every LINQ query in the update manager uses `arg0` as its lambda parameter, whatever the element type. In `ProcessLanguageUpdatesAsync`, one chain selects `PackageRecord`s, projects them into `LanguageFile<string, PackageRecord>`, filters on `Lang` and `FileInfo.Branch`, then projects back to `FileInfo`. All of those steps call their input `arg0`. A reader has to work out the type at each step to see that `arg0.Lang` refers to a language entry and not a record. The same pattern runs through `UpdateFilesAsync`, the obsolete-file cleanup, the version-folder lookup, the old-files purge, the backup move, the GUID handling and the download filename parsing.

The fix is to rename each parameter after what it holds, and nothing more. Manifest entries become `record`. String paths from `Directory.GetDirectories`, `EnumerateFiles` or the directories list become `path`. Stream names become `name`. Dictionary entries of `Guids` become `pair`, and dictionary keys become `key`. Response lines being trimmed become `text`. HTTP header pairs become `header`. Pieces of the split content-disposition value become `part`. The projected language entries become `language`, so that chain reads record, language, language, and the type change is visible in the names. I am not extracting helper methods, adding comments or restructuring the queries. That would widen the review and risk changing what the queries do. A rename keeps every predicate, comparison and `StringComparison` argument exactly as it is.

I don't have to rename every `arg0` in one go. In a few chains, the GUID serialisation, `GetGuidFileCandidates`-style listing and line parsing, the first lambda gets a descriptive name and the trailing `Select` or `Where` can keep `arg0` for now. Each lambda has its own scope, so mixing names inside a chain is legal and changes nothing.

The main thing to watch is name collisions. A lambda parameter must not clash with a local in an enclosing scope, or the compiler may reject it, depending on the language version. I need to check that no method already has a local called `path`, `record`, `name`, `key`, `pair`, `text`, `header`, `part` or `language` in scope where the lambda sits. Nested lambdas need the same check. In `matching`, the inner `cultures.Any(culture => ...)` already uses `culture`, so the outer name must differ, and `language` does. `record` is a contextual keyword in newer C#, but it should still be fine as a parameter name. The build will confirm that. Captured variables such as `now`, `version`, `cultures` and `backupFolder` are referenced by name inside the lambdas, so I must not pick a parameter name that shadows them.

Nothing else needs to change. The lambdas are private to these methods, and their parameter names are not part of any signature that other code could depend on. No string table indices, constants or public members move.

For verification, a clean build is the main check, since any collision or typo shows up there. Beyond that, the existing behaviour should stay pinned. Obsolete records are still picked for deletion. Only language files matching the current culture chain are updated. The translations archive and the filtered extensions are still excluded from the general file update. Old files older than 15 days are still purged. The download filename still comes from the first header, then from the content header's prefixed segment. Any existing tests around manifest filtering and filename extraction should pass without modification.